The option-handling hook that each component overrides has a different name in different classes: some call it ProcessProperty, others GetOption or ApplySetting. The shared helpers are also named inconsistently. The line-terminator constant is CrLf in one place and LineBreak in another. The text builder's length is read as a property, and the decoded content wrapper's payload is reached through Value. The wanted outcome is one naming for all of these across the signing library, so that the classes build together against the shared base types. Option lookups, header text and certificate subject listings must keep working as before.

In this class, HandleRequest forwards to ProcessProperty. That override walks a long chain of setting.Is(...) checks and falls through to the base hook at the end. UseFIPSCompliantAPI also calls the base hook for both get and set. On a set, if the flag is true, the cipher is 3DES and the provider does not allow AES CFB in FIPS mode, the cipher is switched to AESCBC256. The header-building helpers and FoldHeaderLine end each line with CrLf. The routine that lists certificate subjects casts contentInfo.ExplicitContent.Value to TbsCertificate3 and joins the friendly names with CrLf, checking subjects.Length first.

The base types these members come from are being unified. The override hook gets a single name, ProcessOption, and the classes that used GetOption and ApplySetting are moving to it too. If this class keeps ProcessProperty, its override no longer matches the base hook, and the base calls inside it break. The same applies to the other members. The line terminator is becoming LineEnding, the same name the scope-handling code that used LineBreak moves to. TextBuilder exposes its length as a Length() method. The wrapper's payload is reached through Inner. I will rename the override, the forwarding call in HandleRequest and every base call in this file. I will not add an alias under the old name, because a second virtual entry point would let subclasses override the wrong one without anyone noticing.

The logic inside each branch stays as it is. The FIPS branch must still call the base hook before adjusting the cipher, and the get path must still return what the base returns. I need to confirm that LineEnding carries the same character sequence CrLf did. Header text and the folded header lines feed into output that other code probably parses, so a different terminator would change it. Any other subclasses of this class that override ProcessProperty still need a look, because they would stop compiling, or stop being called, after the rename.

Tests should pin down a few things. A get and a set of a plain option still return what they did. A set of UseFIPSCompliantAPI to true with 3DES selected switches to AESCBC256 only when the provider disallows AES CFB in FIPS. An unknown option reaches the base class. Header text ends each line with the expected terminator, and an empty name or value yields an empty folded line. A multi-certificate subject listing puts a terminator between names but not before the first one.